The share folder and file reports are being reorganized so that collecting one share happens in a single place. The recursive traversal routines in this file still call the old collection helpers. It should not be left with two sets of helpers that do the same job under different names. I want these traversal routines to use the same collection steps as the rest of the reorganized report code. The project should build against one consistent set of helpers, and every report (permissions, search, audit, for folders and files) should produce exactly the rows it does today.

The traversal routines here walk a share and do the same two things at every folder or file. First they record the item's name in the temporary table through AddSubPathName. Then they collect its rows. Which collector runs depends on the report kind. Folder reports call ReportCollectFolderPermission, or ReportCollectFolderACECriterias when IsSearchReport is set, or ReportCollectFoldersAuditPolicy for audit. File reports call ReportCollectFilePermission, ReportCollectFileACECriterias, or ReportCollectFilesAuditPolicy. The level-limited walk merges each pass into the accumulated list with FolderAddToArray.

The reorganized code elsewhere already uses different names for these steps. The new per-share collectors call SetReportsRichTextInfo to record a name and GetFolderObjectEffectivePermission or GetFileObjectEffectivePermission to collect rows. They call back into ProcessDirectory and ProcessDirectoryWithFile, which live in this file. The other halves also drop cryptic fields in favour of strMainTableName and strShareFolder. The old helper names are probably going away or being renamed there. So these call sites either stop compiling or keep routing through a second copy of the logic. Either way the traversal has to call the same helpers the per-share code does.

I could keep the old names as thin wrappers around the new ones. That would leave two names for each step and hide which one is real, so I'm just retargeting the calls. Each mapping has to stay exactly one-to-one. The search branch goes to ProcessFolderLevelPermissions for folders and SearchFileObjectPermission for files. Folder audit goes to CheckFolderAuditPermissionsForReport. File audit goes to GetSharefolderPermissions. That last name is unclear for what it does, so I need to confirm it really is the file audit collector and not a share-level permission reader before I wire all three audit call sites to it. Swapping the permission and search targets would break the output without any compile error, so each branch needs a careful check.

The non-enumerating paths matter here. When subfolders are not enumerated, the file walks still read one more level: each direct subfolder, then the files directly inside it. Those nested calls with fileName1 need the same renames as the outer ones, or one level would still use the old helpers. Cancellation checks and the IsSearchReport branching stay as they are. Only the called names change.

FolderAddToArray becomes CopyItems in the level-limited folder collection. The loop depends on this step appending FolderLevel2 onto BaseLevel. Folderlevel is then replaced by FolderLevel2 so that the next pass expands only the new folders. If CopyItems replaces the contents of BaseLevel instead of appending to it, earlier levels would drop out of the result. I still need to check its behaviour before relying on it. The signatures of the new helpers also need a look: server name, path and the hide-identical flag, in the same order the old ones took.

A test should run each report kind on a small share with nested folders and files. That means folder permission, folder search, folder audit, file permission, file search and file audit, each with enumeration on, with enumeration off, and with a nonzero subfolder level. The rows written should match the current output: the same folder and file names in the same depth-first order, no folder visited twice at any level, and the one-extra-level coverage still present when enumeration is off. Cancelling partway through should still stop collection.